The flat markup and markdown pricing code wraps `RateValue` in explicit `(Decimal)` casts that add noise without apparent purpose. Simplify those two expressions so the arithmetic reads directly. Prices must stay the same: price 20 with RateValue 3 should still give 23 for a markup and 17 for a markdown.

In the flat-rate branches, `_price` is computed by adding `objChk.RateValue` to `Utility.ToDecimal(item1.price)` or subtracting it. Each time, `RateValue` is first cast with `(Decimal)`. If `RateValue` is already a decimal, which I probably expect, that cast does nothing and only makes the reader wonder whether a conversion is happening. I am dropping the cast and leaving the operands and parentheses otherwise alone. I am not rewriting the arithmetic or introducing a helper, because this is a readability fix and should not change behaviour.

The compiler is a useful check. C# has no implicit conversion between decimal and double or float, so if `RateValue` were a double or float, removing the cast would fail to compile. If it were `decimal?`, the result would be nullable, and assigning it to a non-nullable `_price` would also fail. I still need to confirm the declared type of `RateValue` and of `_price`. No other code should need to change. A test should pin the documented cases: price 20 with RateValue 3 gives 23 for a markup and 17 for a markdown, and fractional rate values should keep decimal precision.